The XML deserialisation code has small redundant temporaries. Values are stored in a local only to be returned or tested on the next line. For example, `FromElement` in the shaon class builds a `shaonKaits` into a local and then returns it. The goal is a tidier codebase with no change in behaviour.

Today `FromElement` builds a `shaonKaits` from the "start" and "end" elements, their "loasi" attributes, the "name" attribute and a false flag. It sets `ID` from the "ID" element with an object initializer, stores the result in `shaon`, and returns it on the next line. The local adds nothing. The same pattern appears elsewhere in this cleanup: an `ofek` is assigned to `ret` before it is returned, and the `Load` overloads store a bool in `openFile` only to test it once.

I will return the constructed object directly and keep the initializer on the `new` expression, so `ID` is still set before the value leaves the method. Argument order, casts and element lookups stay exactly as they are. Evaluation order and exceptions from missing elements or attributes are therefore unchanged. A round-trip test that serialises a shaon and reads it back, checking the name, start and end parameters, loasi flags and ID, should pass unmodified.